The storage system manager code in DllStrgSystemMan has a lot of clutter. There are redundant casts, such as a unit cast to Camera and then back to Unit just to read m_nUID, or a tick count cast to uint when it is probably already uint. There is an unused local variable, and a region label is misspelled as "CheckAlarmPrest" while the method it wraps is CheckAlarmPreset. Other files in the same module have the same kind of clutter. This noise makes the event-handling code harder to read and review. The cleanup should change no behaviour at all.

In the camera event handlers, the status lookup passes `((Unit)(Camera)objUnit).m_nUID` to `m_ObjCenter.GetObjectStatus`, and `Evt_AlarmIn` does the same with `objCam`. `objUnit` is already declared as `Unit` in at least `Evt_AlarmIn`, and `m_nUID` lives on `Unit`. So the round trip through `Camera` only adds a runtime type check that would throw if the object weren't a camera. It doesn't change which field is read. I'll read `objUnit.m_nUID` and `objCam.m_nUID` directly.

The one subtle edge case is that the inner `(Camera)` cast also acts as an assertion. I need to confirm that each handler has already established that the unit is a camera before it reaches this line. The early return with `EVENT_SINGLE_CAMERA_VIDEO_OFF` suggests it has, but that guard still needs a look for each handler. I also need to confirm that `objCam` and the other `objUnit` variables are typed as `Unit` or `Camera`, so that `m_nUID` resolves to the same field and isn't shadowed by a different member on a subclass.

The remaining items are mechanical. `objUnit2` is declared in `Evt_AlarmIn` and probably never used, so I'll drop it and keep `objUnit`. The region markers around `CheckAlarmPreset` get the corrected name on both the opening and closing line so they still match. In the watchdog heartbeat, `msg.time = (uint)CommonUtil.Win32API.GetTickCount()` drops its cast. The same file already assigns `Win32API.GetTickCount()` straight into a `uint` in `Evt_AlarmIn`, which suggests the cast is a no-op, but I'll confirm the return type before relying on that. I'm choosing to strip casts rather than restructure the handlers, because the goal is readability without any risk to event semantics.

The sibling files get the same treatment. That covers duplicate `using` blocks, `(bool)false`, casts on a typed `Dequeue`, and redundant locals such as `bTureVal`, `dev` and `unit`. It also covers `result` variables that always hold a constant, and a manual enumerator loop that becomes a `foreach` over `StorageServer`. That `foreach` adds an implicit cast of each element, so `GetUnits(typeof(StorageServer))` should only return storage servers. A build with warnings is the main check here. To pin behaviour, a test should raise a camera event and an alarm-in event and confirm that the same `ObjectStatus` is looked up by UID as before. It should also confirm that the heartbeat still carries the tick time with `DoRestartRecord` set.